The animation-playing code uses a confusing mix of names for the clip it looks up and plays: `textAnim`, `text` and `name`. The last one also clashes with a familiar member name. These should be named consistently and clearly, so readers see at once that each one is an animation clip name.

In the coin animation methods, each one gets the `Animation` component, reads a clip by its key, takes its `.name` into a local, and passes that local to `Play`. That local is called `textAnim` in both the transform-named lookup and `runCoinsBarAnimation`. Elsewhere the same local is `textAnim`, `text` or `name`. None of these says what the value is, and `name` reads like the component's own member. I am renaming the local to `clipName` everywhere this pattern appears. The same rename applies in the coins display, level manager target screen and game-over rate-us dialogue code.

Behaviour should not change. The lookup keys, such as the transform name and "Coin Bar", stay the same, and so does the `Play` call. The lookup still fails if no clip matches the key, and the existing comment already warns about that. No test is really needed beyond checking that it compiles and that each animation still plays. I still need to find any other occurrences of the pattern and rename those too.